Many query methods in the database helper class store a result in a local variable only to return it on the next line. getAllForms, getPopCategories, getAllDiscriptionTexts, getCategoriesForAncestor and several symptom, form-frequency and substance lookups all follow this pattern. The same leftover temporaries turn up elsewhere in the project, including a saved database path and an unused initialization result. They add noise and invite "unused variable" warnings. The wanted outcome is that these methods return their query results directly, with every query, parameter and returned value exactly as before.

Each of these methods builds or passes a SQL string to conn.Query<T> and assigns the list to a local such as forms, categories, res, results or cat, then returns that local immediately. The local is never read, changed or checked in between. It is pure ceremony, and it makes an already long data-access file longer. Nothing is wrong at runtime. This is a readability cleanup that the team is applying across the codebase. I'm also dropping the unused initComplited flag in the notifications code and the dbPath temporary in the saves code for the same reason.

The fix is to return the call to conn.Query<T> directly. I'm keeping the method signatures, the List<T> return types and the query strings untouched. In getCategoriesForAncestor the SQL is split across a string concatenation and passes ancestor as a parameter, so I'm being careful to keep that concatenation and parameter intact when I fold it into the return. The same applies to the substance lookup that passes DrugId, and to the methods that build their WHERE clause in a loop, like symptomsQuery, str and strCommand. The string building stays exactly as it is, and only the final assignment-then-return collapses. I'm not touching the surrounding query logic, even where it formats ids with string.Format, because this pass is strictly about redundant locals and mixing in other changes would make the cleanup harder to review.

An alternative would be expression-bodied members for the one-liners. That depends on the C# version the project compiles under, which I'd need to confirm, and it would change style inconsistently with the rest of the file. A plain return statement is the smallest change. There are no real edge cases: conn.Query returns the same list object either way, so callers see identical behavior, including for empty results. The only risk is a typo while merging the lines, especially dropping a space or an operand in the multi-line SQL.

No test is strictly required because behavior is unchanged. If coverage exists, a check that getAllForms, getPopCategories and getCategoriesForAncestor return the same rows against a known database would pin it down. Other files with the same pattern probably deserve the same pass and still need a look.